The recursive repaint helper `InvalidateAll` sits between the menu click handlers, near the Find handler, where it reads as if it belonged to that handler. It should sit with the other private editing helpers, so the handler section holds only handlers and the file is easier to navigate. Behaviour must not change.

`InvalidateAll` is a private static helper. It calls `Invalidate` on a control and then recurses into every child in `Controls`. Its comment explains why it exists: Mono's `Invalidate(true)` reaches only the direct children, so the grids nested inside the views would not redraw in the new units. Right now it sits just above `_MenuItemFind_Click`, in the middle of the event-handler block. Someone reading that block could easily take it for part of the Find logic.

I am moving it, unchanged and with its comment, to the helper region. It goes after the method that ends with the `NoFlickerPanel` `Copy` call (probably `EditCopy`) and before `EditCut`. I am not turning it into an extension method or touching its callers. It is static and private, so its position in the class does not affect how it resolves or runs. No call sites need updating. A quick check is that the file still builds and that a units switch still repaints the nested grids.